Every caller that clamps a ushort property with Util.GetValidValueInRange has to cast both bounds to ushort, as in (ushort)1, (ushort)1000. That is noisy and easy to get wrong. Plain numeric bounds should work there, and the clamping behaviour should stay the same.

Today the setters for Acceleration and PostOperationDelay, and the setters in the pipette mix, HSM magnet and rotation speed operations, pass their limits as (ushort) casts. The helper's signature probably infers one type from all three arguments. With a ushort value and bare int literals, that inference would pick int, and the result could no longer be assigned back to a ushort field. So the casts are a workaround for the helper's signature, not something each caller needs. I plan to have Util accept ushort bounds directly, probably through a ushort-typed overload, so int literals convert implicitly. Changing the helper once fixes the friction at its source. Adding casts at every call site, which is what the code does now, is the thing I want to stop.

Every literal bound here (1, 12, 100, 1000, 1800, 20000) fits in a ushort, so the implicit constant conversions compile. The other call sites across the project still need a look. The rotation speed setter keeps its (ushort)value cast, so -1 still wraps to 65535 and clamps to 1800. Tests should pin the existing behaviour:
- Acceleration stores 0 as 1 and 1001 as 1000.
- PostOperationDelay caps at 20000.
- The magnet columns clamp 0 to 1 and 13 to 12, or 12 to 11.
- The mix cycle count stays within 1..100.